The idea details screen no longer builds against the current comment models: the comment types are now nested inside the Comments model, and the "no vote" value of Votes has a new name. Once it builds, the screen should show no vote by default. It should also keep its place in the comments list whenever a comment is saved, deleted, rated or restored, not only after an update.

Right now IdeaDetailsActivity2 imports Cytalio.Models.Api.Comments as a namespace. Comments is now a class with nested types, so I switch to a using static import, as the view holders, adapter, presenter and fragment are doing. The Helpers import is no longer needed. NewVote starts as Votes.Create, but the list fragment checks NewVote against Votes.Null before applying a vote in place and resets it to Votes.Null afterwards. NewVote must therefore start as Votes.Null. Otherwise the fragment would probably count a vote nobody cast the first time it resumes.

The scroll-back in the adapter update only runs when LastActionType is CommentTypes.Update. With the current comment actions, the ones that change a row in place are Save, Delete, Rating and Restore. I could list all four with equality checks. Instead I use LastActionType >= CommentTypes.Save, because those are the last four members of CommentTypes. This ties the behaviour to the enum's ordering, so I note it in a comment. Any new type added after Restore would silently be treated as an in-place change, and whether that is correct still needs a look. The LastUpdatePos != -1 guard and the +1 header offset stay as they are. A test should check that each of the four types scrolls to LastUpdatePos + 1 and that earlier types do not scroll. It should also check that a fresh activity leaves NewVote at Votes.Null.